The work order screen tests open a work order from the assignment list by repeating the same steps in several places: find the card, tap it, wait for the detail page, then wait for it to load. Each copy waits for something slightly different. The back-button test for 1002 never waits for the detail screen to be ready to navigate before tapping Back, so it can be flaky. Reading the items a selection list shows is also copied verbatim. Opening a card should mean the same thing in every test, and should always wait until the detail is ready to navigate.

Two tests in this class reach a work order's detail the same way. Each calls CardAsync for a code, taps the card with the list view model's OpenDetailsCommand (matching the item as the parameter), waits for a WorkOrderDetailPage, and casts its BindingContext to WorkOrderDetailViewModel. Then each waits on a condition of its own. The 1002 back-navigation test waits for the code to match and WorkOrderData to be non-null, then taps BackCommand right away. The 1010 clock-in test waits for the code, CanNavigate and a non-empty CostTypeCode. Only the second one checks CanNavigate, and the first is the one that navigates straight off. Tapping Back before the view model allows navigation probably explains the flakiness. It also means "the detail is open" means something different in each test.

I'll pull the open sequence into one private static helper that takes the Jobs1App, the AssignmentLandingPage and the code, and returns the detail page and its view model as a tuple. It gets the OpenDetailsCommand from the page's BindingContext, so callers don't have to pass the list view model. Its wait combines what both tests need as a baseline: the matching code, WorkOrderData loaded, and CanNavigate. The 1010 test keeps its own extra wait for CostTypeCode after the helper returns, since that applies only to the job work order's clock-in path. That test now also requires WorkOrderData to be non-null, which should hold once the detail has loaded. I still need to confirm that it can't trail behind CanNavigate for that work order.

I considered building the open step on jobs.OpenWorkOrderAsync, which the history tests use. These tests deliberately tap the card on the list, though. The 1010 test first widens the list filter with ShowThroughTomorrowAsync so the card appears at all. Going through the card keeps that user path under test, so the helper stays card-based and lives in this class rather than on Jobs1App. The helper returns the page as well as the view model because both callers tap commands through the page afterwards.

The second duplication is reading what a SelectionListPage displays. The phase test and the cost-type test both find the "CreateEditListView" SfListView by name, take DataSource.Items, cast them to SelectableListItemViewModel, and project each Item to a Phase. I'll move that into a small helper that returns a List<Phase>. The callers already wait for ItemSource to be non-empty, so the helper doesn't need its own wait. It reads the view's data source rather than ItemSource on purpose, because the assertions are about what the user actually sees after filtering.

The 1002 test still declares `list` from the page's BindingContext. I need to check whether anything later in that test uses it. If nothing does, it can go. The history tests in the other test class have the same repeated open-the-History-tile sequence and get the same kind of helper, so I'm making that change alongside. The modal-close test's name and ending get adjusted too, so it stops at the work order instead of going back to the assignment list.

No product behaviour changes. The helpers themselves should pin down the contract: a test that opens a card gets back a detail view model whose WorkOrderCode matches, whose data is loaded, and which can navigate. The 1002 back test then exercises Back only in that state. The phase and cost-type assertions stay as they are: the phase list's codes are exactly 01-100 and 02-200 and all carry cost type L, and the cost-type list contains an L entry.